The bucketing code in Morph.Engine is cluttered with explicit casts that add nothing: upcasts of columns and actions to their base types, casts of dictionaries and F# lists to IEnumerable, casts of arguments to object before Equals, and byte or sbyte casts on literal zeros. They make long lines harder to read and review. The same noise shows up in several other engine files. The casts should go, and compiled behaviour must not change at all: same results, same errors, same equality semantics.

Most of these casts are upcasts the compiler already does implicitly. Today, when the source is a constant column, the bucketing code reads the row count through ((ColumnBase)constant).Length, and it builds a ConstantColumn from ((ColumnBase)constantSource).Length. The vocabulary-filling passes give SeqModule.Iterate a Dictionary<int,int> cast to IEnumerable<KeyValuePair<int,int>>. PadField upcasts a ConstantColumn before calling ColumnCombinator.addColumns, and the field-involvement call casts this.action to ActionBase. Length, InvolvedField and the IEnumerable parameter all resolve the same way without the casts, as long as nothing in a derived type hides those members. I will check that ConstantColumn declares no Length of its own and that the action type declares no InvolvedField of its own, because a cast there would change which member is bound.

The Equals calls need more care. Code like thisItem.Equals((object)otherItem, comp), this._inclusiveMode.Equals((object)other._inclusiveMode, comp), and topBound.Equals((object)Cell.Nothing, LanguagePrimitives.GenericEqualityComparer) currently forces the Equals(object, IEqualityComparer) overload. If I drop the object cast and the type has a strongly typed Equals(T, IEqualityComparer), overload resolution picks that one instead. For F# unions and records the typed overload probably does the same structural comparison, so results should match, but I will confirm this for BucketColumnWithBounds, Cell, and the types of _inclusiveMode, _emptyBuckets and _bucketLabelPattern. If one of them turns out to be a plain class or string where the overloads differ, I keep the cast on that call only.

The literal zeros need checking too. The decimal constructor takes a byte scale, and a constant 0 converts to byte implicitly, so new decimal(0, 0, 0, false, 0) is still zero and the width check still rejects widths of zero or less with NonPositiveWidth. The Bucket factories are harder. NewMiddleBucket passes (byte)0 into a four-argument constructor, and NewTopBucket passes (sbyte)0 into a three-argument one. Those trailing arguments look like they only tell the private constructors apart. The two constructors differ in arity, so a bare 0 still picks the right one, unless another overload of the same arity exists with a different integral last parameter. I will check every Bucket constructor before removing those casts, since an ambiguity would fail the build and a silent rebinding would be worse.

I am not touching the logic. The Nothing handling, the sticky top and bottom flags, vocabulary slot 0, and the padding behaviour all stay as they are. I considered bringing in a code-style analyzer to remove the casts in bulk. I am not doing that, because it would also touch code outside this change and make the review harder. Editing by hand lets me judge each overload-sensitive case on its own.

The same cleanup applies to the other engine files that have the same pattern. These include the shared-memory column builders that cast record lists to IEnumerable, the calculate-column code with its ColumnBase and IEnumerable<string> casts, and the email workflow helpers that cast closures to FSharpFunc before calling Ply.TplPrimitives.runAsTask. In those helpers the closure types must still derive from the expected FSharpFunc<Unit, Ply<…>>, or the generic call will not type-check.

The build is the first check, because any ambiguity shows up there. After that, the existing tests should cover the key points: bucketing a constant column gives a constant label and constant bound columns, zero or negative widths give the NonPositiveWidth error, and the BucketingResult and CreateBucketInfo equality comparisons give the same answers as before. A test where a top bound comes out as Nothing is also worth having, to show the hasNothing flags still come out true.